The generated building prefabs are incomplete. A Bed cannot be assigned to a villager as a home, and the work-spot building has no job or work value set. City tests that recruit a villager and build beside it need a bed that gives a home and a work spot that gives a farmer one work point.

In the building loop, the Chair gets its sit positions, and the Chest gets its size. Every prefab whose name is "AssignSpot" gets its assign icon child and its villager-assigned and not-assigned sprites. The Bed gets no AssignSpot at all, so nothing lets a villager take it as home. The AssignSpot itself has no allowedJob and no wp, so assigning to it gives no job and no work. My plan is to add an AssignSpot component to the Bed with type "Bed". The work spot gets allowedJob "Farmer" and wp set to a byte of 1. The type probably has to match what the component's field expects. I then widen the existing icon and sprite setup to cover both names instead of copying it. That keeps one place that wires the icon and the two sprites. The Set calls on the Bed have to come after Add, or they would target a missing component.

A test should place a Bed and the work spot in the founded city. It should then check that a recruited villager can be assigned to each: the bed as home, and the spot as farmer work worth one point. It should also check that both show the assigned icon.